The Bohr model generator leaks GDI resources while it works. Each time the drawing size changes, the old bitmap and its Graphics object are replaced without being released. Each step of fitting the caption font to the nucleus creates a new Font and leaves the previous one behind. The brush used to fill electrons is never released either. In a long session with frequent resizing or redrawing, these handles pile up until the process may run out of GDI resources. I want these objects released as soon as they are replaced or are no longer needed. Drawing output should stay the same.

Right now SetupGraphicsObject assigns a new Bitmap to _drawingSurface and a new Graphics to _GFX without touching the previous ones. Comments in the file admit this: the resize path says existing objects are "replaced without being disposed", and the electron drawing code says its SolidBrush "is never disposed". The caption sizing code also reassigns CaptionFont on every loop iteration while measuring, so every intermediate Font is orphaned, along with the one that was there on entry. All of these wrap native GDI handles, and the finalizer will not release them promptly.

I'll dispose _GFX before _drawingSurface, since the Graphics was made from the bitmap, and null-check both so the first call still works. For the fonts I'll capture the current CaptionFont in a using block and build the replacement from that captured reference, so the old font is disposed only after its FontFamily, Size and Style have been read. One thing to check is whether CaptionFont's initial value is shared with anything else, such as a control's Font or a value the caller passed in. If it is, disposing it here would break that owner, and the setter would probably need to clone it. For the electron brush I'll dispose it after the loops, inside the pen's using block. Wrapping it in its own using would be cleaner. But the code probably reassigns or recolors electronBrush partway through (there is a first flag and an ElectronColor1). So I'll keep it as a plain local and dispose it explicitly, and I need to confirm that any reassignment also disposes what it replaces. The stale comment in the resize path gets updated.

A test should resize the generator many times and redraw repeatedly, then assert that the process GDI object count stays flat. It should also confirm that the rendered bitmap and caption font size match what they were before.